Saving an item from the detail pane overwrites columns the pane never edits, such as kind, iid, status, root id and picture. Changes made meanwhile by upload, move, delete or batch edit are silently reverted. A save for an already-deleted item brings back its category links. Also, dropping an on-sale or in-stock item onto the recycle bin does not mark it as locally edited. These cases need to keep what is in the database.

`Update(cats, type, edited)` writes back the whole in-memory `Item`. That object was loaded when the pane opened. Any column the pane doesn't show, like catelogtype, loc_prev_type, item_status, iid, item_rootid, xb and item_picture, goes out in its stale form and overwrites what other operations changed. My fix is to reload the row by `loc_id` at the top of `Update`. If the row is gone, I return without saving, so deleted items don't get their categories re-inserted. Otherwise I copy just those untouched fields from the stored row onto `this` through reflection on the field names. I could reload the whole item instead, but that would drop the pane's own edits. The shop category that came from a move needs the same care. That belongs to the pane's own logic, which should replace it only when the user changes it there.

There is a separate gap in the category removal path. When the type is SC and an item loses a category, a FORSALE or INSTOCK item should be flagged `Loc_edit = 1` so it gets synced. Tests should check three things. A save must keep catelogtype and iid that were changed behind the pane. A save after deletion must write no item_cat rows. Moving an item from 特价 to 回收站 must set Loc_edit.